When the main menu opens for the first time, a brand-new player is dropped straight onto the menu with no guidance. The tutorial should start automatically on that first open, but only for players who have not yet set a name, so returning players are not bothered.

Today, when the main menu is entered, the code moves the camera, starts the CameraSway coroutine and highlights MainPlay. It then just clears Menus.FirstOpen when it is set. The first-open moment is already detected and then thrown away, which makes it the natural place to start onboarding. I treat an empty Menus.PlayerName as the sign of a new player. The exact test is string.Empty equality, so a null name would not match. Where PlayerName gets loaded still needs a look.

I start the Tutorial coroutine inside the same branch that clears FirstOpen, so it runs at most once per session. This is simpler than adding a separate persisted flag. One risk is that a bonus-match popup may show at the same moment. That popup needs Menus.LastMode to be non-zero, which on first open is probably zero, but that should be checked. A test should confirm three things: the tutorial starts once for a player with no name, it does not start for a player with a name, and it does not start again on later visits to the menu.